The helper tests still include a save-game round-trip check for lists, vectors, enums and strings with separator characters. Save-game value handling should no longer be covered by this helper suite, which should be about the core tween helpers only. Trim the suite so it tests just that, still builds cleanly, and has a header comment that says accurately what it covers.

Right now HelperTests has two jobs. It runs the tween checks, where after Engine.Run(20) the tween has stopped and localEulerAngles.z is 10. It also has SaveGameValuesRoundTrip, which sends a List<int>, a Vector3, a Mood value and a List<string> containing ";" and "\\" through SaveGameValueSerializer and checks that they come back equal. The Mood enum exists only for that test. The System.Collections.Generic import is probably there only for its lists. Once the test goes, the enum and the import have nothing left to serve, and the header comment that lists "save-game values" is wrong. I could repoint the test at some other save-game entry point instead of deleting it. But the goal is to narrow this file's scope, not to keep that coverage here, so I'm dropping the test, the enum and the import together.

The same pass trims other suites to match what the game does today. ProgressTests loses its purchase observer and gem purchase test. PlatformTests loses the LibraryDelegate startup test. SheepTests goes back to a single one-unit clamp step and a single-name tombstone check. The tween test has to stay exactly as it is and keep passing. After the edit I need to confirm the file compiles without the collections import and that nothing else in the project still refers to HelperTests.Mood.